The project interfaces still ship with a concrete project manager, and the media service ships an in-memory project. Both belong to the host program. The libraries should only say what a project and its manager offer, and the program should supply the real ones, so the libraries stop owning program state.

Today the pProject namespace defines IProject and IProjectManager. It also defines ProjectManager, which stores the current project and raises CurrentProjectChanged when a different one is set. In the same way, the media service defines MediaProject. It implements IProject, IMediaProjectExt and IMediaProjectTargetClipProperties, and it copies TargetClipProperties on every set and on every get of a stored clip through the internal PrvClone. These classes make the libraries look like the place where projects live, when the program is what hands projects in. I remove ProjectManager here and reword the header to say that projects come from the program. On the media side, MediaProject and PrvClone go. PrvClone probably has no other callers, but that still needs a look.

The exchange tests still need a project and a manager, so they get small private versions of both. Those test versions are simple: GetObject returns the project only for types it implements, and target properties come back as stored, or as a fresh bag for an unknown clip. The tests should pin down a few things. GetObject should return null for an interface the project lacks. Setting CurrentProject should raise CurrentProjectChanged. Any other code that builds the removed classes still needs to be checked.